On Mono, several editing actions in the notepad damage or misbehave with Chinese text. Pasting through the Edit menu or the context menu corrupts Chinese characters. Applying bold, italic, underline or strikeout to a multi-character selection also garbles it. Separately, if the user cancels the close-confirmation prompt, the next attempt to close no longer asks. Text must survive these actions intact, and closing should keep asking until the user decides.

TextPaste calls richTextBox1.Paste() with no format, so it takes whatever the clipboard offers, including RTF, and Mono's RTF handling mangles Chinese. I'll paste the UnicodeText format explicitly. The font-style toggle for selections longer than one character uses the same risky path. It copies SelectedRtf into a scratch RichTextBox, toggles each character's style there, and writes SelectedRtf back. That round trip is where the characters break. Rather than trying to repair the RTF, I'll point rtb at richTextBox1 itself and toggle the style character by character in place. That means tmp now starts at start, and the initial font lookup selects tmp + length - 1 instead of length - 1. The write-back of SelectedRtf is dropped, and the original selection is restored with Select(start, length).

In the closing handler, cancelling sets e.Cancel but leaves i as it was, so the next close skips the prompt. Resetting i to 0 there makes the prompt come back. Tests should cover several things: cut and paste of Chinese text returns the exact string, and bolding one character toggles it on and back off. Italicising a four-character selection should leave each character italic, keep the selection at 0 and 4, and leave the text unchanged.